The library's code carries small oddities that make it harder to read. There is an octal-looking `00000` default for the daemon port, a two-step host lookup, redundant parentheses around the timer interval, and misspelled or awkward names elsewhere. Tidy these up without changing behaviour.

In this class `daemonPort` starts as `00000`. That is just zero, but it reads like a formatted or octal value. `host` is declared on one line and assigned from `Dns.GetHostEntry(Dns.GetHostName())` on the next. The `Timer` is built with doubled parentheses around `timeSeconds * 1000`. None of this is wrong. It is noise. I write the port as `0`, fold the declaration and assignment of `host` into one statement, and drop the extra parentheses. The IPv4 loop, the timer being enabled before the handler is attached, and the interval math all stay as they are.

The same cleanup touches other files. There is a misspelled `jsonRresponse` parameter, and `AlarmInfo` has a field/property pair whose naming is backwards (field `AlarmName`, property `AlarmName1`). Because the property becomes `AlarmName`, callers of `AlarmName1` have to change too. The test asserting the "Overspeed" name is one of them, and other references probably still need a search. Existing tests should pass unchanged apart from that rename. No new behaviour needs pinning.